The UI particle component misbehaves when its customize autoplay mode is triggered again. Repeated triggers can leave several emit loops running, and in the normal mode the old loop is never stopped. Calling Stop before the component has set up its particle system throws a null reference. After a non-looping effect finishes, the graphic keeps its stale mesh. Playback should be restartable, Stop should always be safe to call, and the display should refresh when playback ends.

Today the play path calls StartCoroutine(Emit()) whenever the mode is AutoPlayMode.Customize, and nothing stops an earlier run. Triggering it twice leaves two Emit loops running. The other branch calls StopCoroutine("Emit"), but the string overload only stops coroutines started by name. So it probably never stops the enumerator-started one. I'll keep a Coroutine handle, m_EmitCoroutine. Both branches stop any existing handle, the normal branch clears the handle, and the customize branch stores the new one. Using a handle instead of switching to string-based starts keeps the loop tied to a single reference.

Stop dereferences m_pSystem right away, so calling it before initialization throws. I'll call Initialize() when m_pSystem is null first. I still need to check that Initialize is cheap and can run from there. When a non-looping Emit finishes, it sets state to Stop but does not rebuild the graphic, so the last frame lingers. Calling SetAllDirty() there fixes that. Tests should check that triggering customize mode repeatedly runs only one loop, that Stop works on a fresh component, and that the mesh is cleared after a one-shot effect.